Logic components send view events through several separate id enums: the EN_ObjEvent values from the PW namespace, LogicEventId, ELogicEventEnum, CL and EGameEvent. This scatters the event vocabulary and keeps a dependency on PW in the bullet movement component. Logic-to-view events should all be raised with ids from EGameEvent, so that listeners dispatch on one enum and the logic layer drops the PW dependency.

The bullet movement component raises four view events today. StartMove normalizes the direction, stores the speed and raises OBJEVT_StartMove, which turns on the trail in the Unity view. StopMove raises OBJEVT_StopMove before it zeroes the direction and speed. SetPositionImp raises OBJEVT_SetPosition with the new position. The direction setter raises OBJEVT_SetDirection with the unnormalized vector. All four ids come from EN_ObjEvent, and that enum is the only reason for the `using PW`. Across the logic code, events also go out through LogicEventId, ELogicEventEnum and CL, so a view listener has to know several enums. I want one enum. EGameEvent is already used by the board code and already gets a cast to int, so I'll move these four calls to EGameEvent members with bullet-specific names and remove `using PW`. I'll keep the argument lists and the order of calls exactly as they are, so listeners still receive the position or direction payload. StopMove still notifies before zeroing.

The risk is in the listeners. Each view handler that switches on the old EN_ObjEvent values, and anything that depends on their numeric values, needs to be updated to the new EGameEvent members. I still need to check that these members exist in EGameEvent and that their values don't collide with other members. A test should check that StartMove, StopMove, SetPositionImp and the direction setter each raise the matching EGameEvent id with the same payload as before, and that the trail still switches on and off.